The settings test checks that switching portal tracking off and back on, and switching the whole mod off and back on, takes effect while the game is running. Nothing checks the same for dungeon tracking, so a regression there would go unnoticed. I want the test to also cover turning dungeon tracking off and on mid-session. Portal markers should stay, dungeon markers should go and then come back, and the start location icon should return to its tracked look once everything is back on. The import test's marker-file text and the test host's repeated portal-id parsing could be simpler too.

SettingsTurnPinsOffAndOnWhileRunning runs one scripted session through Play and splits the output on "map:" so each snapshot can be checked in turn. Today there are four snapshots. The first has everything on: the StartTemple icon pin is dimmed (opacity 0.4, scale 0.5), and both 'Home' and 'Burial Chambers' are present. The second has Tracking.Portals off, so 'Home' is gone and 'Burial Chambers' stays. The third has General.Enabled off, so neither name shows and a pin appears at opacity 1 and scale 2. The fourth has the mod on again and looks like the first. Tracking.Dungeons is never toggled, so the runtime path for that one setting has no coverage.

I'll add a step after portals are turned back on. It sets Tracking.Dungeons to false, waits, and takes a map snapshot. Then it turns dungeons back on before the General.Enabled step, so the later snapshots shift by one and there are five. In the new snapshot 'Home' must still be there and 'Burial Chambers' must be gone. I'll also expect a pin reported as "saved=False opacity=1 scale=0.5". My reading is that the location icon loses its dimming when dungeon tracking is off but keeps the scale it had. With the whole mod off, the test expects scale 2, which looks like the untouched state. I need to check that this is what the tracker actually does and not assume it. The dimmed-pin string now appears in both the first and last snapshots, so I'll keep it in one local constant instead of writing it twice.

Toggling dungeons back on before disabling the mod matters. If I left it off, the General.Enabled snapshots would test two settings at once, and the final "everything restored" check would be weaker. The last snapshot still has to show the dimmed icon and both names, which proves that turning dungeons off and on leaves no stale state behind.

ImportTakesTheFormerTrackersMarkersAndLivePlacesTakeThemOver writes a marker file through a literal with a leading space before "portal". It then calls TrimStart and replaces "\n " with "\n" to get rid of that space again. It is unclear why it was written that way. The text that reaches the file is the same as a plain literal, so I'll write the plain literal. The test's meaning stays the same: three portal/dungeon markers imported, the ore line ignored, and the file left in place.

In the host, rename, use and destroy each parse the portal id with uint.Parse and look it up in portals by hand. I'll add a small Portal(id) helper and use it in all three. rename will call the helper twice, once for Interact and once for SetText. That is a cheap dictionary lookup and keeps the line readable. An unknown id should still fail loudly from the lookup, as it does now, because the helper adds no fallback.